The flow properties Qww ("Portata di progetto") and Qmax ("Portata massima") still use the old selneNor double converter for property-grid display. The project is consolidating its shared helpers under edsLibrary, so these fields should format and parse through edsLibraryDoubleConverter like the rest of the codebase.

Right now Qww and Qmax carry SdM attributes in litri_sec, a display name, a description, a catDir category, and a TypeConverter pointing at selneNorDoubleConverter. Across the project, doubles are being moved onto edsLibraryDoubleConverter and usings are being moved from selneNor and pellelixLibrary to edsLibrary. If these two stay on the old type, they either tie this file to a namespace that is going away or format differently from neighbouring properties. The fix is only to swap the type inside typeof. The getters, setters, units and categories stay as they are. I don't add a shim or alias for the old name, because the other files reference the new converter directly.

The using directives in this file still need a look. If the unqualified name doesn't resolve, the file needs an edsLibrary using, or the reference has to be qualified as edsLibrary.edsLibraryDoubleConverter the way another file does it. A check should confirm that both properties report edsLibraryDoubleConverter through TypeDescriptor and that values still round-trip in the property grid.